The PERPAY record structures, including D_EMP_SUBJ_PREF, keep their HP and QDBI conversion buffers in Shared fields. One record's conversion can therefore leave data behind for the next, and callers on different threads share state. Each record should convert independently and read back exactly what was written. Each field should be declared in only one place.

Right now D_EMP_SUBJ_PREF declares its public fields (DiSsn, Ssn0, Ssn, Dist, Subject and the audit fields) here. It also holds two Private Shared buffers, sHPInt and sQDBIInt. FromString fills them, and ByteArrayToString takes its fallback width from them. Because they are Shared, there is one buffer per layout for every value of the structure. Any call overwrites what an earlier call left, and two threads converting at once interfere. The companion structures have the same pattern. Some of them already note that a stale value leaks out if a field is not assigned.

I will drop the shared buffers and have each conversion work on its own local HPStruct or QDBIStruct. I also need to check every remaining use of sHPInt and sQDBIInt in this file, especially where ByteArrayToString gets its fallback width, because that must now come from a fresh local instance. The public fields come out of this part. They should be declared once, probably in another partial part of the structure, so that nothing is declared twice. I still need to confirm that they really exist there. A test should write a filled record in both layouts and check that the length equals GetSize and that the values read back are the same. It should also check that converting two different records one after the other carries nothing across.